A player's role in his team, as his contract sets it (from star to no role at all), is only a raw byte in ContratJoueur.Statut. The code needs one named, ordered scale for these roles so morale can react to role changes and the roles stop being confused with other player statuses.

Today the contract's role is a bare number. Several nearby scales share the "Statut" name but mean different things. Joueur.Statut is pro versus prospect (EStatut, StatutJoueurs). Interest state is another. The MELTANIA contract promises use other values again: StatutChoix_SVC runs 0 to 6, and LibCONSTANTES.Personnalite.Statut uses 0, 5 and 6. The new FacteurMoralDiminutionRole constructor takes an evo, meaning how many steps the role dropped, and turns its absolute value into a morale value. That only makes sense if the role values are ordered and one step apart.

So I put the scale on the player class, next to _contrat, as byte constants from STATUT_STAR at 0 to STATUT_AUCUN at 7. Lower means a bigger role, and the difference between two values is the step count. I use constants rather than an enum because ContratJoueur.Statut is stored as a byte. I still need to check the code that writes or compares contract roles, so that it uses these names and never mixes them with the MELTANIA promise values, which overlap numerically. A test should check that the values are contiguous and in this order, and that a drop from star to no role gives an evo of 7.